In the date converter's ConvertFrom, the result of the exact "yyyy-MM-dd" parse is held in a variable called flag, which says nothing about what it means. The variable should be renamed so the method reads plainly. Behaviour must not change.

Right now ConvertFrom casts value to String and calls DateTime.TryParseExact with the "yyyy-MM-dd" format, the supplied culture and DateTimeStyles.None. A non-string value casts to null, so the parse fails. The boolean result is stored in flag, and the method returns dateTime when it is true and DateTime.MinValue otherwise. The logic is fine, but flag forces the reader to trace where it came from. I'm renaming it to parsed, which says what it holds. This is the same cleanup that is replacing names like count, @bool, product1 and the misspelled accesory in the packing code.

I'm keeping the result in a named local instead of folding the TryParseExact call into the return expression. That way the existing comments stay next to the two steps they describe, and the out variable is clearly assigned before it is read. Nothing else in this method needs to change. A test should confirm that the behaviour is unchanged: a valid "yyyy-MM-dd" string gives its date, and both a malformed string and a non-string input give DateTime.MinValue.